The library does not build because the voice class, NQuarotoVoice, is declared in full in two separate source files in the same namespace, and several members exist in both. I want one voice type, with each member defined exactly once and its handle kept in one place. The public API should stay the same, including dictCleanup, dictLoad, plsLoad, getpVoice and Dispose. Until this is fixed, nothing that depends on the wrapper can be compiled or shipped.

Right now there are two full, non-partial declarations of NQuarotoVoice. The one with m_pVoice defines plsLoad, dictLoad, dictCleanup and dictInsert, and each throws through QUAROTOExceptions.throw_tts_engine_exception when the native call returns 0. The other declaration keeps its own handle in a pVoice field and its own m_encUTF8. It also defines another dictCleanup, which ignores the return value, plus getpVoice and a Dispose that calls unload. The compiler rejects this as a duplicate type. Renaming one copy would split the API across two classes, so I am making both declarations partial and keeping a single copy of each member.

For the handle, I am turning pVoice into a private property that reads and writes m_pVoice. That way the many pVoice uses in the second file keep working without rewriting each one. The second file then uses the m_encUTF8 declared alongside m_pVoice, so I am removing its own copy. I am keeping the m_pVoice file's dictCleanup and dropping the other one. In the same way, getpVoice and Dispose survive only in the m_pVoice file. That Dispose should clear the handle rather than throw on an unloaded voice, but I still need to check this. I am removing plsLoad and dictLoad from the m_pVoice file, probably because the second file defines them too. I need to confirm that before deleting them, so the API does not lose them.

The exception types that throw_tts_engine_exception maps to also need to exist as classes. A test should first pin down that the project compiles. It should then check that getpVoice returns the loaded handle and zero after Dispose, that calling Dispose twice is harmless, and that dictLoad and plsLoad still throw on a 0 result.